Several Invoke cmdlet classes in the NSX Policy PowerShell SDK are not visible to PowerShell. One example is InvokeOrgsOrgIdProjectsProjectIdInfraGetSegmentInterfaceArpTableCsv. Users who import the module cannot call them, for example Invoke-OrgsOrgIdProjectsProjectIdInfraGetSegmentInterfaceArpTableCsv. These commands should be exposed so the operations are reachable from scripts.

The class derives from OpenApiInvokeCmdlet and carries an OutputType attribute naming InterfaceArpTableInCsvFormat. OutputType only describes what the cmdlet returns. PowerShell discovers compiled cmdlets through the Cmdlet attribute, which supplies the verb and noun. The class lacks that attribute, so the module probably loads without error but never registers the command. The same gap shows up across many generated classes in the connectivity, heatmap, guest introspection and L7 access APIs.

The fix is to add a Cmdlet attribute with verb "Invoke" and a noun equal to the class name minus its Invoke prefix. Keeping that convention means users can guess command names, and it matches the neighbouring classes I am fixing. I fully qualify System.Management.Automation.Cmdlet to avoid clashing with any local type or using directive. Other affected classes get the identical treatment. A manifest listing of exported cmdlets, if the module has one, still needs a look. A test should import the module and assert that Get-Command finds Invoke-OrgsOrgIdProjectsProjectIdInfraGetSegmentInterfaceArpTableCsv and its siblings.